The static counter in AdColonyAds is named isSecondShow, but it is an int that counts every Start call, not a flag. The name misleads readers about what it holds and how the every-second-start ad logic works. It should be renamed to say what it counts.

Right now AdColonyAds keeps a static int, isSecondShow, that Start increments on every call, before the isAdsFree check. An ad plays only when the value is even, so on the 2nd, 4th and later starts. The summary comment already calls it a count that carries across instances and scene loads and starts at zero each app launch. The name reads like a boolean, and that invites someone to "fix" it into a toggle or to misread the modulo test. Renaming it to startCount matches the comments and the real behaviour. Nothing about the logic changes, not the increment order and not the parity test.

Because the field is private and static, a rename compiles cleanly inside the class. The JobTests helper ResetStarts, however, looks the field up by its string name through reflection. That lookup must change too, or it silently gets null and fails at runtime. I should also search for any other reflective or string references to the old name. The existing tests that reset the counter and check alternating ad plays should keep passing unchanged, and they confirm the reflection lookup still finds the field.